The configuration controller now hands back provider profiles and number profiles as typed lists. The transfer code that sends profile lists to clients still expects a DataSet whose columns carry the old table column names, such as ProviderProfileID, ProviderID, ProfileType, Node, Origin and OriginDate, the names used in ProviderProfilesV2 and NumberProfilesV2. As a result, those lists cannot be passed on unchanged. A typed list of either kind should turn into such a data set, so the existing transfer lists keep working against the controller's model without changing what clients receive.

The transport file already holds the DataContract transfer classes, and the profile transfer lists build themselves by reading columns from a DataSet. The controller model types ProviderProfile and NumberProfile are plain objects with properties such as ProviderProfileId, PortBundleType, Origin and OriginDate. Nothing in this file turns them back into rows. The cheapest bridge is a pair of ToDataSet extension methods on List<ProviderProfile> and List<NumberProfile>. Each builds a one-table DataSet whose column names and types match what the readers expect, so the transfer classes themselves stay as they are. Rewriting every transfer list to read the model directly would touch more code than this adapter does. I'll probably revisit that later.

I'm writing a small Table helper that takes name/type pairs, which keeps the two column lists readable. Enums such as PortBundleType and Origin are stored as int columns, because the old tables held integers. The column types are my guess from the old tables and need checking against what the readers cast to. OriginDate is nullable, so I box it and fall back to DBNull.Value. I also need to check whether FileId can be null in the model. If it can, it needs the same treatment. The table names here are only "ProviderProfiles" and "NumberProfiles". I need to confirm the readers look up columns by name and not by table name or column position.

Callers that used to fetch DataSets from the data manager have to switch to the adapter plus ToDataSet. This file gains usings for System.Collections.Generic and the controller Model namespace. A test should convert lists holding a profile with a null OriginDate and one with a set date. It should then assert the column names, the int values for the enums, DBNull for the missing date, and a round trip through the existing transfer list constructors.